Supplier lookups and searches across the cheque forms disagree on which supplier type they pass. Some use Normal and others use Local, so a supplier can show up in one screen and not in another. Every screen that works with ordinary suppliers should use one supplier type consistently, so that lookup by code, the search dialog and loading by id all return the same suppliers.

In this form, the supplier code lookup calls CargarProveedorXCodigo with clsInfoProveedores.TipoProveedor.Normal. The search button calls BusquedaProveedores with the same value, GIdEmpresa and Estados.Activo. Another form passes Local for the same kind of lookup, so the category a user sees depends on which screen they open. The enum is probably being consolidated so that a single value, Proveedor, stands for an ordinary supplier. The fix is to swap the enum argument at each call site and leave the lookup logic, the estado filters and the null check on clsInfo alone.

Mapping both Normal and Local to Proveedor only works if the data layer filters on it consistently. How it translates the enum into a query still needs a look, and so does any remaining caller of the old values, including frmProveedores. A test should check that a supplier found by code is also returned by the search.